Argument sets fetched from the override cache are missing the target flags (the include objects built from the "-D" defines). Only the first lookup of a given step's arguments gets them, so later steps with identical arguments build with an incomplete command line. Every lookup should return the same complete arguments.

Right now, when `fullStepArgs` misses `knownNonDefaultCpwUuids`, I call `getArgsOverride` and store its result in the dictionary at once. Only after that do I append `baseArgsIncludes` to the local `overridenArgs`, and I append it by building a new array. The cached entry still points to the array without the target flags. So the first caller gets the full set, and every later hit through `TryGetValue` gets the bare override output. That is inconsistent, and it is probably why later steps build wrongly.

The fix is to store the value only after the concatenation, so the cache holds the final array. I could instead append the target flags after the cache lookup for both paths, but that rebuilds the array on every call, which defeats the point of caching. `baseArgsIncludes` still comes from the first miss's "-D" defines, same as before.

A test should look up the same args twice and check that both results match and include the target flags.